The test scene that this builder sets up differs from the real radar in three ways. In off-centre mode, the own-ship echo is still painted at the screen centre instead of where the ship sits in the image. The chart overlay on the radar shares the editor's draggable chart camera, so it does not follow the radar camera's zoom or position. The persistence image size is never set, so the trail/persistence behaviour (an echo fading out with trails OFF) cannot be checked. The scene should match the real radar so tests can cover all three.

Today the scene builder makes the own-ship echo as three Ship_Echo markers under an "Eco" object, whose parent "Ecos" hangs directly off navio.transform. Start switches off the grandparent. Lines_Control already moves onwship_reference sideways by offset_img_x when off-centre is on. The echo does not hang from that reference, so it stays at the ship's real position, which in off-centre mode is the screen centre and not the ship's place in the image. The fix is to build the Ecos/Eco pair under lc.onwship_reference instead. That reference is itself a child of the ship, so with off-centre off nothing should change. I still need to check that Start, which switches off the grandparent, finds the echo by its hierarchy and not by a fixed path from the ship.

The chart camera is the second problem. One object, camera_carta, which carries a Camera and a DragMap and looks straight down from 1000 up, is handed to both the radar (r.camera_carta) and the editor (a.camera_carta). That was acceptable for the editor, where the user drags and zooms the chart. When ligar_carta turns on the chart overlay on the radar, though, it shows whatever the editor last dragged to, not what the radar sees. I considered making the radar copy the editor camera's transform every frame. Giving the radar its own camera, "camera_carta_radar", as a child of the radar camera is simpler: it inherits position and rotation for free. Orthographic size is a separate matter. The radar script probably copies it over when the overlay is on and the radar is not in stand-by, and a test should pin down both size and position. This camera gets no DragMap because it should not be draggable. The editor keeps the original camera.

Because there are now two cameras, the list of objects that start switched off has to include both r.camera_carta and a.camera_carta. Otherwise the editor's camera would render over the radar from the first frame. Cartas and the Modo_Noturno wiring stay as they are.

The third problem is the persistence image. The scene never sets img_x and img_y on the radar script, so the persistence work (thread_img) runs at whatever size the component starts with. I set them to 720 by 540, which is 4:3 like the 1600 by 1200 canvas and the window. That lets a test paint an echo with trails OFF and watch it decay.

The existing chart-drag test used radar.camera_carta and its DragMap. It has to move to the editor's camera: switch it on directly and restore its previous active state afterwards, instead of toggling through ligar_carta. The ligar_carta test should then also check the overlay camera. With the overlay on and stand_by false for a couple of steps, its orthographicSize and position should equal the main camera's. Both states of the camera flag need covering, and the test should restore things afterwards.

For the echo, the off-centre test should reset the visuals, sweep the heading past the ship, and check two things: pixels lit at ship position plus offset_img_x, and none at the bare ship position. For persistence, the test paints an NPC echo, destroys the NPC, and waits. The persistence drops one colour step every 15/255 seconds, so after several seconds the east pixels must be dark. That test is timing-based and should wait well beyond the decay time to avoid flakiness.